The text parser in the IXMETRA.IO code is cluttered with casts the compiler does not need. Byte literals are cast to byte in comparisons, and return values are upcast to object or Parser. This noise makes the byte-handling logic harder to read and review. Clean it up without changing behaviour.

The TextParser compares incoming bytes against `(byte) 13`, `(byte) 10`, `(byte) 32` and `(byte) 126`. It returns `(object) this.Text` from `GetMessage` and `(Parser) new TextParser()` from the factory's `CreateParser`. All of these casts are redundant. In C#, both operands of a byte comparison are promoted to int, so a plain constant gives the same result. A string converts implicitly to object, and a TextParser converts implicitly to its base Parser. Dropping the casts leaves the CR/LF handling and the 32..126 printable range in `IsText` exactly as they are. I'm removing the casts rather than adding named constants, which would go beyond a pure cleanup.

The same kind of noise sits in sibling files: CSVParser, NullParser, the stream's `Position` getter, the `QueueUserWorkItem` state arguments, the `ReadByte`/`ReadUInt16` reads into int, and the `(Device)` casts before `ConnectDevice`. I'm clearing those in the same pass for consistency. I'll leave the explicit casts to enums and from enums to int alone, because those are conversions the language actually requires. Existing tests should pass unchanged. If there's coverage, it should pin down that CR is still treated as unknown, LF still ends a line, and bytes 31 and 127 still fall outside `IsText`.